The sense/intuition cooldown misbehaves. It is supposed to start at initialisation so the first sense only fires after a full delay, and every sense should restart that delay. Today the cooldown doesn't hold, and senses can fire back to back or at the wrong moment.

In SenseManager's initialisation, lastIntuitionInMilliseconds is seeded from TimeManager.Time. The field name says this timestamp is in milliseconds. The cooldown check probably compares it against TimeManager.TimeInMilliseconds, so the baseline is in the wrong unit and the initial delay comes out wrong. I'll seed it from TimeManager.TimeInMilliseconds so the units match. I should still check that the comparison elsewhere really uses milliseconds.

The second problem is in the method that picks and runs a sense. After ChooseNextSense and DoSense, nothing updates lastIntuitionInMilliseconds. Once the first cooldown has passed, every later call would pass the check. I'll stamp the current millisecond time right after DoSense. I'm stamping whether or not DoSense succeeds, because the cooldown limits attempts, not only successes.

A test should pin down three things. No sense fires before the full delay after initialisation. A sense fires once the delay has passed. A second sense is then held off for another full delay, and this holds even when the first one failed.